The handler tests route every native pointer through a one-letter helper, `H`, which casts an `IntPtr` to `IIS7Handlers*`. In long assertion lines the `H(e)` calls are hard to read, and the name says nothing about what happens to the pointer. Nearby native-facing helpers have the same problem: `delete` takes parameters called `A_0` and `A_1`, and the manager-factory helper's name does not describe what it is for. I want these names to state their purpose, so the tests and interop helpers read clearly. Behaviour and test coverage should stay exactly the same.

Right now the test class has a static helper `H(IntPtr e)` that casts the pointer to `IIS7Handlers*` and returns it. Every handler test calls it many times inside `WithHandlers` callbacks. The calls feed `GetHandlerCollectionFromIis7`, the `Create*Handler` methods, `ReplaceHandlerAtTop`, `CreateHandlersFromInfo`, `CreateSsincHandlers`, `FilterHandlersByName`, `CopyHandlerList`, `FindHandlersByNames` and `ApplyHandlerTypeSettings`. Reading an assertion means skipping past `H(e)` over and over without knowing what it is.

The problem is naming, not behaviour. `H` hides the one fact a reader needs: the raw `IntPtr` from the callback gets reinterpreted as a pointer to the handlers struct. I'll rename it to `AsHandlers`. That reads as a conversion at the call site and keeps each line short.

I thought about two other options and rejected both. One is to cast once at the top of each lambda and store the result in a local. That is a bigger restructuring and changes the shape of the tests. The other is to drop the helper and write the cast inline everywhere. That would make the long `Assert.Equal` lines even noisier. A rename keeps the structure I already have and only fixes the word.

The same unclear-naming issue shows up in `Module1`, so I'll fix it there too. `delete(void* A_0, void* A_1)` gets parameters named `memory` and `place`; its body stays empty. The helper `ReturnManagerFactory` just returns its first argument `e` and ignores `other`. The new name, `AssignManagerFactory`, describes it as an assignment-style helper, and the body stays `return e`. Before renaming it I need to look for every caller across the project, because any reference still using the old name will stop compiling. `delete` only has its parameter names changing. That matters only if some caller passes arguments by name, which seems unlikely, but I'll check.

There are a few edge cases to watch inside the test file. Every `H(e)` occurrence has to change in the same pass, including nested calls such as the argument to `GetPerlCgiHandlerInfos` inside `CreateHandlersFromInfo`. Otherwise the build breaks. The helper is static and private to the test class, so no other file should refer to it. I'll still search to confirm. I also need to make sure the new name doesn't clash with any other member of the class.

No new test is needed because nothing observable changes. The existing assertions already pin the behaviour, and they must pass untouched. Those include:
- `CreatePhpCgiHandler` returning null for an empty path.
- The script processor strings, such as `C:\php\php-cgi.exe|-c x.ini`.
- `handlers.Count` of 3 after the create calls.
- The nine ColdFusion 8 entries, with `RequireAccess` "None" on the last one and `ResponseBufferLimit` 0 on the first.
- `ColdFusion9-wildcard` as the last ColdFusion 9 name.
- An empty result for an unknown handler type.

If all of these pass after the rename, the change is purely cosmetic, which is the goal.